In the GSTR-9 grids, scrolling makes rows show the wrong shading or stay locked when they should be editable. The DataGrid reuses row containers, so a row keeps the colour and locked state of whatever index it last held. Every row should look and behave correctly for its own index, whatever order it is reached in.

Right now dgPTIII7_LoadingRow only ever sets things one way. The shaded indexes get a new SolidColorBrush from colorA, and rows 0, 3, 4, 8 and 9 get IsEnabled false. Nothing restores either property for the other indexes. The DataGrid recycles rows, so a container that was locked or shaded for one of those indexes carries that state onto an ordinary row after scrolling. The summary comment even describes this as how it behaves. I'll give each if an else branch. For the background I'll use ClearValue on Control.BackgroundProperty rather than assigning some fixed brush, so that the style or theme default still applies. For the lock I'll set IsEnabled back to true.

The other LoadingRow handlers have the same flaw and need the same pairing. In the one with the amber heading rows, the second if should probably become an else-if, so the clear doesn't wipe out the first branch's brush. In the switch-based handler, a default case can do the clearing. Comments that describe the recycling leak need rewording. A test should load the grid, scroll so that a locked, shaded container is reused for an unlocked index, and check that the row comes back editable and with the default background.